The startup update check misjudges how long it has been since the last check. The saved last-check time is in local time but is compared against UTC, so on machines away from UTC the 12-hour, 7-day and 14-day intervals come early or late. Also, the main window does not reopen at its saved size. Both should behave as the user expects across restarts.

Today StartupCheckForUpdatesFull takes `now` from DateTime.UtcNow and subtracts CheckUpdatesLast. The comment beside the switch assumes that value is stored as UTC. As far as I can tell it is written with DateTime.Now, but I still need to confirm that where it is set. If so, the span is off by the UTC offset. West of UTC a recent check can look many hours old. East of UTC the span shrinks, or even goes negative, so the check is skipped. Matching the stored value is the smallest fix: take `now` from DateTime.Now and correct the comment. Moving everything to UTC would also mean changing the writer and settings files users already have, which is more risk. The note that a future timestamp gives a negative span and no check still holds.

SetStartupFormXYandSize sets a location, or centres the window when XY is Point.Empty, but never applies the saved Size. I will assign HomeSettings.Display.Size first, so the centring works from the restored size rather than the designer default. Tests should cover two things: a window opened with a saved size comes up at that size, and with option 1 a last-check time just under 12 local hours ago does not start a check.